When any body enters a speed or capsule item's trigger, the local player is affected. A speed item boosts the local player even when another player or object runs into it. A capsule changes the local item button's sprite even when someone else picks it up. Only the local player's own pickups should boost them or change their item button.

Today OnTriggerEnter in hf_item always sends boost_speed to flexi_mine_controller.player_obj for item_type 1, whatever collider entered. For item_type 3 it sends play_item_sound to the entering object, which is correct. It then always calls hf_racing_item_button.SP.set_item_sprite with a random value from 0 to 4. The cause is that the code never compares `other` with the local player. In a race with several bodies, another racer's pickup leaks into the local player's speed and UI.

I'll guard both calls with `other.gameObject == flexi_mine_controller.player_obj`. I won't send boost_speed to `other` instead. The existing comment says the boost goes to the local player, and the fix keeps that design. The sound still goes to whoever entered, and non-persistent items are still destroyed on any entry, so the item is consumed either way. The random draw stays unconditional. A test should place a speed item and a capsule at a second CharacterController. It should then assert that global speed stays at 1 and the item button stays inactive, and that the local player's own pickup still works.